The SDK wrapper's singleton accessor is spelled `SDKTool.Instainnce`, while every other singleton in the game uses `Instance` (for example `AppData.Instance` and `MonoSingleton<T>.Instance`). The misspelling is easy to mistype and makes the SDK calls look different from everything around them. Callers should reach the SDK wrapper as `SDKTool.Instance`. Everything else must behave exactly as before: rewarded ads, banner hiding and analytics events should fire with the same placement ids, event ids, labels and callbacks, in the skin shop and in every other screen that uses the SDK.

In this skin item class, the ad branch calls `SDKTool.Instainnce.ShowAd` with a video ad type, a placement id that depends on `uIItemType` (400010, 400011, 400012 or 400020), and `Unlock` as the callback. `Unlock` itself calls `SDKTool.Instainnce.UMStatistics` with an event id built from a per-type offset plus `index` (26, 31, 42 or 107), then records the selection in `AppData.Instance`. Nothing is wrong with that logic. The only problem is the accessor's name, which sits beside `AppData.Instance` and `MonoSingleton<ShowBullet>.Instance` on the neighbouring lines and reads as a typo.

I want a plain rename to `Instance`, not an alias. I could add a second `Instance` property and leave `Instainnce` in place, perhaps marked obsolete. That would let call sites move over gradually, but it keeps two names for one object and the misspelling would never really go away. Another option is to move `SDKTool` onto the `MonoSingleton<T>` base so callers write `MonoSingleton<SDKTool>.Instance`. That could change when and how the object is created, which is more than this cleanup needs. The property declaration in `SDKTool` probably just needs renaming, and I still need to check how it is initialised so I leave that untouched.

The rename has to reach every caller at the same time, or the build breaks. Besides this file, that includes the tank shop item, the get-diamonds panel, the ad player, the upgrade, quicken, offline and advanced dialogs, the turntable and any other remaining users. A project-wide search for `Instainnce` after the edit should come back empty. The compiler will catch any site I miss, though reflection or string-based lookups of the name would not be caught that way, so those still need a look. I must not touch the arguments: the placement ids, including placeholder ones like "VIDEO_AD_UNIT_ID", the event ids and labels, and the callbacks all stay exactly as they are.

Testing should confirm that behaviour is unchanged. Unlocking a scene, bullet, person or dance item through an ad should still call `Unlock` only through the ad callback. The item should still report the same event id, for example 31 + 3 = 34 for bullet 3, with the same label. The item should still set the matching `AppData.Instance` id and unlock flag. A clean compile with no remaining references to the old name is the main check.